If the program saves its window layout while no map is open, the layer and legend dialogs are stored as closed, because they are hidden without a map. The next start then loses the user's choice. The saved layout should keep their real open/closed state.

The save routine builds an XML document with one element per dialog from GetWindowLayout and writes it to IOUtility.GetWindowLayoutSettingsFile(). Each element's "active" attribute probably mirrors whether the form is visible right now. With no ActiveMap, the map-bound dialogs are hidden, so saving then records them as inactive even if the user wants them shown. The intended state is already kept in _showLayerDialogOnOpen and _showLegendDialogOnOpen, which hold how the next map will show them.

I only touch the case where ActiveMap is null and overwrite "active" with those flags after the elements are appended. I do this here rather than in GetWindowLayout so that helper stays a plain reader of a form. The layer dialog is probably the element at index 1 and the legend is at index 4, after chat and gps. This depends on the append order, so I need to confirm the first elements still come in that order. A test should close the map with both dialogs wanted, save, and check that "active" reads True for both.